Closing the Manage Account Options window with the title-bar close box instead of Exit breaks reopening it: the next request probably hands back the old, disposed window. Any way of closing should let the window open fresh next time. Its default-domain lookup should also release its database reader once read.

CreateInstance keeps returning the cached m_MAO until something sets it back to null, and the doc comment says only the Exit button does that. ManageAccountOptions_FormClosing already tells the parent the form is gone (m_Parent.m_MAOExist = false) and writes the component log, but it leaves m_MAO set. So after closing through the title bar, the next request probably gets the disposed form. FormClosing runs on every close route, so clearing m_MAO there covers Exit, the close box and Alt+F4 alike, and I update the doc comment to match. The sibling forms need the same fix in their closing handlers.

Separately, the constructor reads DomainPath from sqlDR and never closes it. That probably blocks later commands on the same connection, so I close it right after the read. A test should close the form through the window's close box and check that the next CreateInstance returns a new, usable instance.